Roster appointments that have been deleted still show up in the roster. They appear both when no date window is cached and when a window is set, whether they are single appointments or recurring series that reach into the window. Deleted appointments should be left out of the cached roster list in every case, so the roster only shows live appointments. The documentation of the roster appointment accessor should also say that deleted ones are left out.

ReadAppointments opens a TorriTixDataContext with object tracking off. It has two queries. When s_WindowStart has no value, it returns every row of tbl_RosterAppointments ordered by col_ID. Otherwise it returns rows whose col_StartDate falls between first and last inclusive, plus recurring rows whose col_RecurrenceStart is at or before last and whose col_RecurrenceEnd is either empty or at or after first. Neither query looks at col_Deleted, so soft-deleted rows reach GetRosterAppointments and the screens built on it. I filter in the query itself so the database does the work and deleted rows never enter the cache, rather than stripping them afterwards in GetRosterAppointments or in each caller.

Both branches need the condition. In the windowed query, Not a.col_Deleted has to wrap the whole existing OrElse expression in parentheses. If it were put in front without them, AndAlso would bind only to the date-range arm, and deleted recurring series would slip through. I'll update the summary comment to match. Whether any other reader of tbl_RosterAppointments should also skip deleted rows still needs a look. A test should check both the unwindowed and the windowed path. It should include a deleted single appointment and a deleted recurring series that overlaps the window, and confirm that neither is returned while their non-deleted counterparts are.